Putting cheese on a burger does not count as adding a topping. The Topping Master achievement and the daily goals for adding toppings never advance from cheese. They should count it like any other topping, or players cannot make progress on them.

Right now CheckTaskDisk in GameManage runs when a dish changes, judging by its summary. It only walks ListDish_Bugger and makes the dishes holding a burger that a waiting customer ordered stand out. Nothing there adds to the achievement or the daily scores. So cheese, which probably reaches the burger through this path, never counts. I will call AchievementControl.AchievementAndDailyGoalTopping at the top of CheckTaskDisk. Every topping that passes through this method will then count once, and I will not have to sprinkle counters at each place that handles cheese. I still need to check that CheckTaskDisk is not also called for changes that are not toppings, because that would over-count. I also need to check that other toppings do not already count elsewhere, because that would count them twice.

The test sets TutorialDay1, plays level 2, and taps Bun and Meat. It waits until Pan 1 reports the meat is done, then taps Pan 1 and Cheese. After one cheese it should pin down a score of exactly 1 for AchievementType.Type7 and for DailyType.Type2, Type11 and Type20. Checking for exactly 1 also catches any double counting.